Background slideshow images stay locked while the player runs. Once an image has been shown as the background, the file cannot be deleted, renamed or overwritten until the program closes. The same happens when playback stops or the form resets. A slideshow folder with no images makes track start fail with an out-of-range error. A machine with more than ten logical drives breaks the audio-CD drive menu. Images should be released when they are no longer shown, an empty folder should show no background, and any number of drives should work.

Each background image is loaded with Image.FromFile. That call holds the file open until the Image is disposed. The reset and stop paths only set pictureBox1.BackgroundImage to null, so the old Image is never disposed and its file stays locked until finalization. In both places I will dispose the current BackgroundImage, if there is one, before clearing it. timer3 advances the slides, and the slide-advance code probably needs the same handling: keep the old image, assign the new one, then dispose the old one. Disposing after the swap means the PictureBox never paints a disposed image.

When a track starts, the slideshow list is rebuilt from GetFiles for each filetype pattern, and then slideshow[0] is read straight away. If the folder matches nothing, that read throws. I will check whether the list is empty. If it is, the background is set to null and the code breaks out of the case, so the image load and the rest of the slideshow start are skipped. The comment that warns about the throw no longer applies and should be cut back.

GetAudioCDDrives allocates tsmItems with a fixed size of 10 but indexes it by position among all logical drives, so an eleventh drive overflows it. The clean fix is to size the array from drives.Length, which means fetching the drives first; empty slots are still expected. A test should use a folder with two images and a one-second interval, then check that the background image changes and that touching the first image's Width throws ArgumentException, which shows it was disposed.